Code that walks directory sectors and sizes the mini FAT wraps the header's sector size in explicit casts to long. The casts add noise and suggest a conversion problem where there is none. They should go, with lookups and sector counts behaving exactly as before.

The directory lookup loops `off` in steps of 128 while it is below `header.SectorSize`, comparing each entry name with `NodeRecord.GetName`. The mini FAT sizing computes `miniFatSectors` as 1 + (byteCount - 1) / SectorSize. Both cast SectorSize to long first. C# already promotes a signed/unsigned mix to long in comparisons and arithmetic. So if SectorSize is unsigned, as the uint arithmetic in the `SetMiniFatSectorCount` call suggests, dropping the cast keeps the same result. I still need to confirm what `SysInt` aliases, because the loop comparison depends on it. Related changes elsewhere in the project probably touch the same pattern, and I should check those use sites the same way.

I'm not adding a cast on the other side, because that would just move the clutter. Edge cases stay as they are. byteCount of 0 still gives (byteCount - 1) = -1, and the loop bound is still strictly less than the sector size. A test should check that named entries are found in 512- and 4096-byte sector files. It should also check that `miniFatSectors` matches `SetMiniFatSectorCount` for byte counts exactly at, one below and one above a sector boundary.